The update manager has several misleading or misspelled identifiers that make the code harder to read and search. A field and a private method say "Tint" where they mean the pre-download hint override for the Tencent PC helper. A local for the self-update dialog text is spelled "selfUpateHintText". Several locals have vague names: the background thread that unzips the sound banks, the installer path in StartInstaller, and the game executable path in StartGame. Please rename these so each name says what it holds. Behaviour must not change: the same values, messages, logged text and launch arguments.

Today UpdateManager holds a uint field, PreDownloadTintOverridePufferIdForTencentPcHelper, set to 5. In the puffer restore loop, when UpdateGlobalVariables.errorCode is non-zero and resourceIndex equals that field, it calls PreDownloadTintOverrideForTencentPcHelper before showing the error dialog. That private method checks for a "NoPreDownload" file under the streaming assets path. Nothing about this has to do with a tint. The feature is a pre-download hint override, so "Tint" is probably a typo for "Hint". It sends anyone searching for hint logic to the wrong place.

Other names are weak too. The sound bank unzip coroutine starts a System.Threading.Thread called threadB, then polls IsAlive once per frame. There is no thread A, so the name says nothing. I'll call it unzipThread, since its body runs the unzip of the WindowsZip bank into the Windows folder and captures any exception's stack trace. In the self-update prompt, selfUpateHintText is just a misspelling, and I'll fix it to selfUpdateHintText. StartInstaller builds gExePath from GetPufferDownloadPath and the installer relative path. That is an installer, not a game exe, so installerPath fits. StartGame uses gPath, which can be either the normal executable or the xversion executable when the xversion conditions hold. gamePath covers both cases.

Every rename is either a local variable or a private member of this class. I still need to check that nothing else in the project refers to the field or the method by name. The field has no access modifier, so it is private by default in C#. That means outside references should not compile, but I want to confirm there is no reflection or string lookup by name. Unity serialization could matter for a renamed field, but only public or [SerializeField] fields are serialized, and this one is neither. The value 5 also comes from the initializer, not a saved asset, so renaming it won't lose data.

I considered doing more, such as turning the field into a const, because it is never reassigned here. I'm leaving it alone so this stays a pure rename with no change in semantics. For the same reason the Vietnamese dialog strings, the log format strings and the ProcessStartInfo settings stay exactly as they are. Only the identifiers passed into them change. The lambda in the unzip coroutine captures callstack and the path strings, not the thread variable itself, so renaming the thread does not affect the closure.

The edge cases are all about keeping behaviour the same. In StartGame, both assignment sites have to be renamed: the initial combined path and the xversion override inside the Directory.Exists and File.Exists check. If one is missed, the log or the launch would read a stale name, and that would fail to compile. In StartInstaller, the log call and FileName have to use the same renamed variable. The condition in the restore loop must still compare resourceIndex against the renamed field. It must also call the renamed method only on the error path, before ShowErrorDialog and before _updating is reset.

There is little here for a unit test to check beyond a clean compile. If there is coverage, it should pin down that a failed restore of puffer index 5 still triggers the NoPreDownload handling and the error dialog. It should also check that StartInstaller and StartGame log and launch the same paths as before, including the xversion branch when its directory and executable exist.